The social test class stops at the ratings-prompt checks. Several player-facing pieces of the main scene have no coverage at all, and a regression in any of them would go unnoticed:
- the Events tab cards, which must stay locked before the first prestige and before an event starts, and must open the event only when both hold
- the spinner icon, which should rest while a won boost runs, plus the way an old spinner boost shows on the Jeritron icon
- the drone's tap-to-shrink and timed exit
- character-type picking, which should stick only on Play
- attire-change analytics when the wardrobe closes
- friend-row gift and remove actions

The class already builds small scenes by hand: it boots a TestGame, makes nodes, wires private fields with Wire, and checks for exceptions at the end. Its last test asserts that the ratings prompt record was squelched. Several behaviours share the same main-scene HUD setup but have nothing pinning them down. I want one helper, Hud(), that accepts the daily reward, finishes the guides, blanks the dialogs, creates the controller with a working GenericPopup prefab and activates it. I also want a small Popup() reader that returns the label of the newest popup on the dialog canvas. Then the popup assertions read directly.

For the event card, I build the BottomMenu with its four tab buttons. I build a LiveEventDialog with its prize and leaderboard scrolls and tab buttons, plus a join button. I build an EventsPanel with its panel and package prefabs. After opening the Events tab and letting a few frames run, the scroll content should list the event card first and the "event_pack_1" package after it. The card should hold "summer_slam-2020" with "Ends in" as its time label.

Pressing the card without prestige should produce the text "Prestige once to take part in events." Raising fake_stages to ConfigManager's PrestigeUnlockStage should open the dialog on that event and close the tab. Swapping in "winter_war-2099" should show "Starts in", and pressing it should give a popup matching "This event starts in Nd Nh." I use a regex there because the remaining time depends on the clock.

For the spinner, I check that it spins at first. After CreateWinningBoost(3, 0), it should stop and show the x3 sprite with red bonus text. Once UpdateFiniteBoosts moves time past the boost, it should spin again on the noneSprite.

The Jeritron half covers an edge case that is easy to miss: a running boost whose identifier uses the old "spinner-boost-<1>-old" form. It should appear on the Jeritron icon with a 9:58 timer after two seconds. Its bonus should equal the jeritronDialog's current bonus as the constant value for bonus_knockout_cash.

For the drone, a click should shrink it below 0.4 scale while it stays inside its stage bounds. It must still be active just before IntermittentAdDuration runs out. After that it should leave, ending beyond x = 5 and inactive. The ad manager's last deactivate time should fall after the duration has passed.

The type picker must only commit on Play. Selecting high_flyer pulses that button. Closing and reopening should revert the highlight to brawler. The player's type should change only after PlayButtonClicked. In the same test, the wardrobe's event token label should show "1.50K" for 1500 points. Pressing it should hide the preview until the popup is dismissed. Closing the dialog after setting head_bandana should log a "Superstar Attire Changed" event listing that head.

Friends need their own save folder, so I seed playfab-friends.json with one friend and one incoming request. A gift should go only to the friend, whose status changes to "a", while the request stays "t". Removing the request and refreshing should leave only RIVAL1.

Other test classes are gaining similar scene tests, and the reveal-dialog construction in the card tests is moving out, so these helpers should stay local and small.